Backing up the database shows a backup-success message even when copying the database file fails, after the error has already been displayed. Only the error should be shown when the copy fails, whatever the kind of failure, so users aren't misled into thinking their backup exists.

Right now the backup handler closes utDB, copies SFDB2005.sdf from the app path to the chosen file with File.Copy, reopens the database, and then always shows the "Back_succ" message. The catch only takes IOException. It shows the exception but does not rethrow, so the success message still appears. Other failures probably skip both the reopen and the message. Examples are UnauthorizedAccessException for a read-only or protected target, or ArgumentException and NotSupportedException for a bad path. The database may then be left closed.

I'll record success in a local flag, set only after File.Copy returns, and show the success message only when it is set. I'll also widen the catch to Exception, so every copy failure is shown and utDB.open() always runs afterward. Rethrowing would skip the reopen, so I'm not doing that. A test should pin down three things for a failing copy to an unwritable path: the error appears, the success message does not, and the database is reopened. A normal copy should still show the success message.